When a 2D editing tool is reactivated while the active view is not a 2D view, OnActivate overwrites the tool's stored start view, current view and 2D view manager. The manager becomes null, and the tool loses its working 2D view. Activation in a non-2D view should leave the previously captured 2D view state intact.

Right now OnActivate unconditionally reads Application.ActiveViewMap into startViewMap and currentViewMap and sets viewMan2D with an "as ViewMan2D" cast. If the active view map's ViewMan is not a ViewMan2D, the cast yields null, so viewMan2D is cleared. The view map fields then point at a view the tool cannot work in. Later code that relies on viewMan2D probably fails or acts on the wrong view. The fix is to capture the view state only when the active view map's ViewMan is a ViewMan2D, and otherwise keep whatever was stored before. Capturing all three fields together keeps them consistent with each other. Checking only for null after the cast would leave the view maps pointing at the non-2D view.

The same unguarded pattern appears in the sibling editing tools' OnActivate, so each needs the same guard. One edge case still needs a look: if the very first activation happens in a non-2D view, the fields keep whatever value they held before activation. Tests should pin down two things. Activating in a 2D view refreshes all three fields to the new view. Activating in a non-2D view leaves the earlier startViewMap, currentViewMap and viewMan2D unchanged and non-null.